Following redirects breaks when a server sends a relative Location header, and each intermediate response stays open until the final one is read, tying up connections. The timeout callback can also fail if the timer has already been cleared. Redirects and timeouts should behave reliably.

When the response carries a Location header, the code passes it straight to WebRequest.Create. A relative value such as "/path" is not a valid absolute URI there, so I resolve it against the URI of the request that produced this response and keep the AbsoluteUri. That value also becomes LastUrl, so callers see a full address. The old comment says each earlier response is held until the final one is read so the content length survives. Only the final response's headers matter for that, so I close the redirecting response before creating the new request and update the comment. This probably frees pooled connections on redirect chains.

TimeoutCallback locks on timer_, but that field is set to null inside the lock. A second callback, or one arriving after the field is cleared, would call lock on null and throw. I copy the field into a local first, return if it is null, and lock on that copy. Tests should cover relative and absolute Location values, a multi-hop redirect, and a timeout firing after the timer has been cleared.